When a wizard finishes, it switches on its ColumnRemover boxes and switches off its Terminator boxes. It finds them by searching the whole work area, so boxes from an earlier wizard run or built by the user also get toggled. Only the boxes this wizard's template just added should be affected.

Right now the wizard calls StructureProcessor.Search over the entire structure, once for Jaltavan.Data.ColumnRemover and once for Jaltavan.Learning.Terminator. Every hit goes into turnThison or turnThisoff. That is only correct when the work area starts empty. If a second wizard runs into the same structure, the first network's removers and terminators get switched too. The test change points the same way: the run is factored into a reusable RunWizard helper, probably so a test can run wizards more than once on one structure.

The template's inserted content is the snippet, and its Groups can be flattened with GetLowestLevel. I'll collect those boxes and keep only the search results they contain, using Array.FindAll with own.Contains. I filter the search rather than searching the snippet directly, so the existing type matching in Search stays as it is. The Contains check on a List is linear, but box counts are small. A test should run a wizard twice into one work area and check that the first network's ColumnRemover and Terminator states are left alone.